When the data source is asked for a page, it skips the first StartRowIndex rows but then returns every remaining row, so MaximumRows is ignored. Paged controls get far more rows than they asked for. A page should hold at most MaximumRows rows.

Today the paging branch sets the row filter, records dataView.Count as TotalRowCount, and copies the view into a table with ToTable. It then strips leading rows one at a time, up to StartRowIndex, and stops once the table is empty. Nothing ever trims the tail, so the page runs to the end of the filtered set. The fix belongs right after the skip: while the table holds more than MaximumRows rows, drop the row at index MaximumRows. That keeps the first MaximumRows and removes everything after them. I guard this with MaximumRows greater than zero, because a zero value means "no limit" and must still return all rows. TotalRowCount is taken before any trimming, so it stays the full filtered count, which is correct. The comment should say that rows past MaximumRows are also removed.

A test should add four items and select with StartRowIndex 1 and MaximumRows 2. It should get exactly the second and third rows, IDs 2 and 3, in that order.